When the scheduled check hits one sync task whose check throws, for example because a folder cannot be read, the whole tick stops. Later tasks are skipped until the next tick, and the error is swallowed with no log entry. Each task should be checked on its own, and failures should be logged.

Right now the scheduler's timer callback loops over `_store.All()` and calls `_coordinator.MaybeSyncIfDue` inside one try. A bare `catch (Exception)` surrounds it. So the first task that throws aborts the loop for every task after it, and nothing records why. I plan to wrap each `MaybeSyncIfDue` call in its own try/catch that logs through `AppInfo.LogError` with the task's display name. I keep the outer catch as the last guard for the timer callback, and it also logs now. Moving the whole try into the loop is not enough, because the outer guard still has to cover `_store.All()` itself.

The test extends the existing scheduler test. It adds two fresh tasks and makes `IsSyncingAllowed` throw an `IOException` on its first call only, then calls `CheckNow`. It waits for a run on both tasks and asserts that exactly one of the two destinations, `f` and `h`, ended up with its copied file. Which task gets the throw depends on store order, so the test should not fix it to one task.